The Excel reading helpers carry needless clutter. Reader copies its parameters into local variables that add nothing. DTReader stores a value only to return it. The cleanup code nulls a local just before the method ends. Tidy this up without changing behaviour, so the code is easier to read and maintain.

Reader copies path and filename into fullPath and fileName and uses those copies only to build the argument to Workbooks.Open. The copies are pure noise, and the name fileName is confusingly close to the parameter filename. I'll concatenate the parameters directly instead. DTReader puts ArrayToDT(Reader(...)) into res and immediately returns it, so it can just return the expression.

Near the end of the cleanup routine, after process.Kill() and process.Dispose(), xlApp is set to null. That looks like a local or parameter going out of scope right away, so the assignment probably does nothing. I still need to confirm that xlApp there isn't a field or ref parameter, because nulling one of those would be visible to callers. The COM release work earlier in that method stays as it is. Behaviour should be unchanged: the same path string reaches Open and the same DataTable comes back. Any existing test reading a sample workbook through DTReader should still pass.